The coin-accounting test for issue 7, job 2, only ever loses coins by triggering them on the lost layer. A coin that falls off the table is also supposed to count as lost, and nothing checks that. The test also never checks that the frame's sync message goes out once per loss event rather than once per coin or once per frame. The test should cover a fallen coin as well as a lost-layer coin and pin down how many syncs are sent. Separately, several gameplay test classes each keep their own copy of the same "is this object in the scene" check. That check should be shared.

Right now CoinsComeBackOrAreLostAndTheSyncCarriesIt fires two coins with Space, triggers every coin in Gameplay.Coins() against the lost collider, steps once, and then asserts that bulletLeft is 496, that the table is empty and that the last sync reads "|0 0 4 496|". That covers only the trigger path to losing a coin. The other way a coin goes missing, dropping below the table, is never exercised, and the job's comment does not mention it either.

I want one of the two coins to leave by each path. I move Coins()[1] to y -1.5 and step. I then trigger the lost layer on the coin that remains, which after the step is Coins()[0], and step again. I take the index fresh from Gameplay.Coins() each time rather than keeping a reference from before, because the fallen coin is probably removed during the first step and the list changes under it. The end state should be the same as before: 496 left, no coins, "|0 0 4 496|". I also record recorder.sync.Count before the two steps and assert exactly one more afterwards. This is an assumption I should check against the coin and sync code. It expects the fallen coin alone to send no sync on its step and the pair to go out together as a single message. If the fall path syncs on its own frame, the count will be off and the code needs a look. I am not changing the coin code itself here, only what the test demands of it.

The effects and quit test classes each define a private static shown(name) that wraps GameObject.Find(name) != null. I am moving that into the Gameplay helper class as Shown(path) so they share one version. Their call sites then switch to Gameplay.Shown.

While I am in the file, I am also rewording the SpinWheelTo summary to name the receivers that INIT_PULLPAR and START_PULLPAR call, Pullpar.Initialize and Pullpar.StartPullpar. I am also dropping a stray blank line at the top of GameplayFireTests.